In MidiClockOut_P, the keys used to read and update state don't match the fields they stand for. Asking __ReadProperty__ for "__p_I8FJaMnvUziND4MVD4oiKA" or "__p_CIOWGyi7iJGLPxfvxXw2er" returns null. Passing those names to __With__ leaves the object unchanged. Both fail silently.

Each field should be reachable, for reading and for a partial update, under its own name. Tools that inspect or rebuild this state by field name need this to work.

Right now __ReadProperty__ compares the key against "__p_I8RGdTflFlzAQ8AWQ6qmZC" and "__p_CIZDPwv8aERSYkwcyAc5lj". On a match it returns the fields __p_I8FJaMnvUziND4MVD4oiKA and __p_CIOWGyi7iJGLPxfvxXw2er. __With__ looks up the same mismatched strings through CompilationHelper.GetValueOrExisting before calling __WITH__ with the togEdge and clockGenerator values. The behaviour is consistent but unhelpful: a caller using the field names gets null from reads, and their values are ignored on writes. That happens because unknown keys fall through to null and absent keys keep the existing value.

The other file's "Result" already uses its field name as its key. I'll follow that convention rather than keep the current strings or accept both. Accepting both would leave two spellings to keep in sync.

The key has to change in both __With__ and __ReadProperty__ together. If only one changes, a round trip of read then rebuild breaks. The MessageFilter type has the same mismatch for its three __p_ fields and needs the same treatment. Other generated types probably do too and still need checking.

One edge case: anything that currently passes the old key strings will now get null or no change. I still need to search for uses of those strings.

A test should check three things. Reading each field by its own name returns that field's instance. __With__ given only one field name replaces that field and leaves the other untouched. An unknown key still yields null.